Importing IFC alignments and models into Civil 3D goes wrong in several ways. In IFC4x1 files, a convex (crest) parabolic vertical segment is read as rising instead of falling. When the first vertical segments lie before station 0, the profile does not start at the height of the first segment that is kept. A profile that samples a surface is created a second time when the same file is imported again. The model context's world coordinate system appears to be ignored. Profiles, surfaces and block positions should match what the file describes, and re-importing should not create duplicates.

Several import faults overlap here, so I want one test for the legacy vertical cases, one for the surface-profile re-import, and one for the world coordinate system. In the IFC4x1 path, the end gradient of an `IfcAlignment2DVerSegParabolicArc` is computed as `StartGradient + HorizontalLength / ParabolaConstant`, and `IsConvex` is never read. A crest arc therefore ends steeper than it starts. The Civil 3D side makes the mistake worse. When it picks `VerticalCurveType`, it treats a falling gradient as Sag and a rising one as Crest, which is backwards. Both need fixing together: the convex case subtracts the length over the constant, and a falling gradient maps to Crest.

Trimming the start has a quieter bug. When `startIx` moves past segments at the front, `begin`, `startSegment` and `newStart` take the kept segment's values. `newHeight` and `removeExtent` do not, so the profile keeps the old height and extent. Both should come from `begin.StartHeight` and `begin.HorizontalLength`. Nearby, the guard `Math.Abs(stationStart) < -tol` can never be true. What it means is `stationStart < -tol`. That guard probably runs after trimming, but I still need to check it does not reject the shifted test file.

For surface profiles, the current code renames a profile it finds, then always goes on to build a fresh unique name and call `Profile.CreateFromSurface`. A second import of the same file therefore adds a second profile. The creation belongs in an `else if (createByLayout)` branch, so an existing profile is kept and renamed. The fallback stays as it is: if the new object cannot be opened as a `Profile`, `createByLayout` remains true. I prefer this to deleting profiles and recreating them, because keeping the object keeps its identity across imports.

Two smaller things in `ImportFactory` go along with this. The "GlobalId Name" fallback for block names should replace ':' with '_', as the type-name branch already does. A representation-map block with no converted items should be erased rather than left behind as an empty record. The world coordinate system fix lives in other code. The context's `WorldCoordinateSystem` placement has to be composed with the map conversion, and I still need to confirm where it is currently dropped.

The tests work from edited copies of the fixtures. For the last-parabola case, I cut the vertical list of import_4x1.ifc to `(#61,#62)`, so a convex parabola ends the profile. The test expects PVIs at stations 0, 90 and 120 with elevations 10, 11.8 and 11.8, which means the gradient flattens to 0 % rather than rising. For the before-start case, I shift the segment starts to -80, -20 and 40. The test expects only PVIs at 40 and 110, both at 11.8, which pins the start height to the kept segment. For the surface case, I add an `IFCRELASSIGNSTOPRODUCT` linking the road vertical to the surface and import twice. The test then expects exactly one profile named "Main Road FG" whose `DataSourceId` is the single `TinSurface`.

For the world coordinate system, I point the context at an `IFCAXIS2PLACEMENT3D` at (100,0,0) in import_ifc4.ifc. The test asserts that the block reference sits at (1115, 2005, 10) and that a surface vertex sits at (1120, 2020, 22). Both checks compare whole positions within a tolerance, so the map conversion is tested along with the 100 m offset.